Loading a slot's description from a .cfg file breaks if the [SlotN] section has a blank line or any line without "=". Every such line makes the load fail. The loader should skip those lines and keep reading the section, because hand-edited config files often contain blank lines.

LoadConfigDesc reads the [SlotN] section line by line and splits each line on '='. It then reads cSlotInfo[1] for the ID and Firmware keys. For the other lines it splits at the first "=" with Substring. A line with no "=" gives a split array of length one, so reading index 1 fails. For the title path, IndexOf returns -1 and Substring throws. The doc comment even says each line "needs an '='". So a blank line, which is the most common case, breaks the load. The fix is to skip any line whose split gives fewer than two parts, right after the split and before the ID check. One guard then covers the ID and Firmware keys and the title/description branch together.

A line that only has "=" still passes, with an empty title, and that is fine. The "[Slot" end check comes before the split, so the section still ends there. The same loop exists in another file and needs the same guard, and its comment about Substring throwing must be rewritten. I'll update the doc comment here too. A test should load a section with blank and "="-less lines between entries, and check that no exception is thrown and that the ID, Firmware and title lists are filled from the valid lines.